Several wrapper classes in Autodesk.Max.Wrappers, including IXRefProxy, XTCObject, IXTCAccess and JointDlgData, and some in the graphics wrappers, are missing most of their SDK surface. For example, IXRefProxy does not expose proxy file, item name, record, or display and render flags, and IXTCAccess lacks channel and object management. Plugin authors need these members reachable from .NET, but the hand-written wrapper classes cannot take them as things stand.

Today these wrapper classes are declared as plain classes. IXRefProxy derives from FPMixinInterface, XTCObject from InterfaceServer, IXTCAccess from BaseInterface, and JointDlgData implements IImplementable directly while holding its own unmanaged_ pointer. Each hand-written body holds the unmanaged accessor, though XTCObject and IXTCAccess leave ownership to the owning flag handed to their base class. The SDK members I want to expose, such as ProxyFile, UseForDisplay, AddXTCObject and GetXTCObjectPriority, are thin calls through NativeMethods on this.unmanaged(). They are best kept in separate per-class files that can be regenerated as a block. C# only lets me split a class across files if every declaration is marked partial, so the hand-written declarations here need the partial modifier. The unsafe and public modifiers and the base lists stay exactly as they are. I could paste the new members straight into this file instead, but that mixes repetitive forwarding code with the ownership logic and makes later refreshes error-prone.

The same treatment probably applies to other wrapper files, for example ITextureDisplay and Variable in the graphics namespace, and to InterfaceServer itself, which gets a GetInterface member elsewhere. Any class given a partial companion must carry partial on every declaration or the build fails. Those partial declarations also have to sit in the same namespace. Tests should check that the new members forward correctly, for instance that setting UseForDisplay round-trips. They should also check that returned wrappers such as GetXTCObject are non-owning, since they are built with the owning flag set to false.